The 1Click billing view in the KVDT accounting module no longer builds against the current communication contract. The names it uses for the KIM transport method, for the 1Click message types, and for mail metadata (sender, recipients, service key, backup ID, delivery GUID and version, in-reply-to) are no longer what the shared enums define. Other accounting code has the same problem, for example with validation severity names. The view should build again and behave as it did before: send 1Click billing over KIM or KVConnect, list matching replies under each backup, and label each reply correctly.

Right now the view works with old member names everywhere it talks to the mail service. It asks for KIM mails with `MedicalMessageTransportMethod.KIM_IMAPS`. In the KIM branch it keeps incoming replies whose `MailType` is `MailReceiptResponseMessage`, `MailReceiptResponseMessage2`, `EAbrechnungAck5207`, `EAbrechnungMessage5207` or `MedicalProcedureReport`. It treats `EAbrechnungMessage5207` as the outgoing billing mail, and before using it loads it in full with `GetFullMailById`. The KVConnect branch keys on `OneClickAbrechnung` instead. Matching and display read metadata through keys such as `KVC_KIM_AccountingBackupId`, `KVC_InitialBundleId`, `KVC_VersionNoForBundle`, `SenderAddress`, `TargetAddresses`, `KVC_ServiceCallerKey` and `InReplyToAddress`. Those names no longer line up with the contract, so the file fails to compile.

The fix is a mapping by meaning, applied to each place. The transport method becomes the plain KIM value. The billing delivery becomes one 1Click value, used by both transports. The acknowledgement types become the 1Click MDN value and the generic MDN value. The two receipt-response types become the 1Click test protocol and the 1Click content feedback. The metadata keys become the contract's From, To, KVC service key, 1Click backup ID, delivery GUID, delivery version number and InReplyTo.

I am not adding a translation layer or keeping the old names as aliases. The contract is the one source of truth, and a second set of names would drift again. The German labels ("Abrechnungsdatei-Lieferung", "Eingangsbestätigung 1Click-Versand", "Prüfprotokoll 1Click-Versand", "Fachliche Rückmeldung 1Click-Versand") stay exactly as they are, and so does the red warning when an unwrapped KVConnect receipt has an empty `NotificationBody`.

The edge case I watch most is that `EAbrechnungMessage5207` and `OneClickAbrechnung` now collapse into one value. This is harmless for sending and filtering, because `_usingKim` decides which branch runs, and the transport is set separately. It does matter for the switch statements. The KIM switch now has cases for OneClick, OneClickMDN, MDN, the test protocol and the feedback. If the contract happens to give any two of those the same underlying value, that is a duplicate case label, and I need to check the enum definitions for that. The backup ID is still matched with `backupId.Contains(...)`. The GUID and version comparison still ignores case, and the in-reply-to lookup still runs when the GUID/version check does not settle the match. So only the key names change, not the matching rules.

Other files need the same treatment. The practice fee validation has to use the renamed `SeverityCode` member, and other callers of these enums probably do too. I also drop the local alias `using SR = ...KVDT.SR`. The view sits in that same namespace, so `SR` should resolve without it. I need to confirm it does not now become ambiguous with another `SR` that is reachable from the usings.

For tests, first the module has to compile. Beyond that, a test should pin down that a KIM outgoing mail carrying a given 1Click backup ID shows up under the right tree row. Its replies should be grouped by delivery GUID and version, or by InReplyTo, and each reply type should map to the right label. On the KVConnect side, an MDN with an empty notification body should be flagged red, and only 1Click outgoing mails should be kept. Sending should set the 1Click service type on both paths, and only the KVConnect path should set the test-system flag.